Delivery seats come back wrong when filtered by spid. The spid value is compared against the sid column, so any non-zero spid only matches rows where sid equals it. Saved seats also never keep their spid, and name and status do not come back into the seat objects. Filtering by sid, by spid, or by both should work on its own terms, and saved seats should round-trip.

Right now `GetDeliverSeatInfo` builds its where clause as `(sid={sid} or 0={sid}) and (sid={spid} or 0={spid})`. The spid filter checks the sid column, which is why the old comment says both non-zero only match rows where the two values are equal. The save path writes id, code, type, sid, name1, name3, name4 and state from properties with those same names. It never writes spid. The read selects name1 under its column name and never selects state, so they probably do not bind to the `Name` and `Status` properties that `DeliverSeatInfo` seems to use.

My plan is to point the spid filter at a real spid column. The write will take `@spid`, `@name` and `@status` and store them in spid, name1 and state. The read will alias `name1 as name` and `state as status`, so Dapper maps them without renaming the columns. The deliver_seat table must actually have a spid column, and I need to check that in the schema setup. Because `replace into` rewrites the whole row, type, name3 and name4 are no longer written and will not keep earlier values. The read still selects them, so that needs a look. A test should save seats with different sid/spid pairs and then check four filters: 0/0, sid only, spid only, and both non-zero. It should also check that name and status round-trip.